When recipients are listed or searched through the overload that takes a sort column, an ascending/descending flag and a page, the direction the user asks for is ignored and results always come back ascending. Searching by city can also fail when some recipients have no city stored. Both should behave as users expect.

The overload Search(SortOrder, AscOrder, Page) forwards to the full Search, but it hard-codes true for the direction instead of passing AscOrder. A descending request, like the recipient index posting AscOrder=false with SortOrder=City, therefore still comes back ascending. The fix is to forward AscOrder. Adding a second overload or handling direction in the caller would leave the parameter meaningless. The comment there also says the order is always ascending, so it has to change.

In the filter method, the comment on the LastName filter claims Contains becomes a SQL LIKE. ListRec is an IEnumerable, though, so the filtering runs in memory and Contains is case-sensitive. I'll correct that comment. Because it runs in memory, RecipientCity.Contains(City) throws on a row whose city is null. I'll guard it with a null check. LastName is probably required, but I should check whether other nullable fields have the same problem. A test should search with a filter and AscOrder=false and confirm the results are in descending order. It should also run a city search while a recipient without a city exists.